The device library manager form uses opaque variable names that make the file-copy and file-cut code hard to read. The static row counter for the file list view is called `j`, and the destination file in both the copy and cut handlers is called `aa`. Neither name says what it holds, and `j` is easy to mistake for a loop index. Please give these descriptive names so the overwrite-confirmation logic and the list-filling code can be followed at a glance. Behaviour must stay exactly the same: the same prompts, the same list contents, and the same row handling.

Right now the form keeps a static int `j` that FindFile uses as the index of the row it has just appended to listView1. After each `Items.Add` it adds the file length as a sub-item to `Items[j]`, then increments `j`. The doc comment already says this only lines up while the counter equals the item count, and that the field is shared across instances because it is static. In the copy and cut handlers, a `FileInfo` named `aa` wraps the computed destination path. Its `Exists` check decides whether to ask the user, and its `Name` goes into the bracketed file name in the confirmation message.

The problem is purely readability. `j` looks like a throwaway loop variable even though it is static state with a fragile invariant. `aa` hides that it is the target of the copy or cut. I'll rename `j` to `listRow` and `aa` to `target`, and update the summary comment so it refers to `listRow`. The comment should still describe the same invariant, because the invariant itself isn't changing.

I'm deliberately not fixing the underlying fragility. FindFile could index by `Items.Count - 1`, or keep the `ListViewItem` returned by `Add`, and either would drop the shared counter. But that changes behaviour, for example if the counter and the list ever drift apart. It belongs in its own change, not a rename. Likewise, the `str`, `str1` and `Mgbxstr` message locals could use better names, but I'm keeping this focused on the two names that actually obscure intent.

Since `j` is private and `aa` is local in each handler, no other file can reference them. I still need to search this file for any other use of `j` besides FindFile, such as a place that resets it when the list is cleared, so that every reference gets renamed and the build stays clean. That is probably the only follow-up. There's no new behaviour to test. An existing manual or UI check is enough: populating the list still shows sizes beside the right paths, and copying or cutting onto an existing file still shows the prompt with the file name in brackets and still aborts on No.